Free-text notes fields (up to 4096 characters) are validated against the general XML character set rather than rules meant for notes. Notes should be checked by their own character rules, and the HTTP header character category should follow the enum's naming style.

Right now the validation rule has two character checks. When IsHTTPHeader is true and IsPhoneNumber is false, it calls DXMConfigUtilities.LegalCharacters with CharactersToCheck.HTTP_HEADER. In the long-text branch, after rejecting entries longer than 4096 characters, it checks the text against CharactersToCheck.XML. Treating notes as generic XML ties them to whatever that category allows. That is probably too strict or too loose for free text. Loosening the XML set itself would also change every other field that relies on it, so a separate notes category in CharactersToCheck is the cleaner choice.

While I am editing the enum, I am renaming HTTP_HEADER to the PascalCase HTTPHeader so it matches the other members. That means the enum definition and the character table inside LegalCharacters have to change. Every other reference across the project probably needs updating too, because the old name will stop compiling. The error messages stay the same: "Shorten entry. Only 4096 characters allowed" and "String contains illegal characters." Tests should check three things. A notes string containing characters allowed for notes passes. Notes containing disallowed characters still fail with the illegal-characters message. HTTP header validation behaves exactly as it did before the rename.